The asset export ignores the key list the caller passes in. It checks only that the list is not empty, then returns every asset whose ASM_A1_70 is '0'. The export should include only the requested assets that still meet that condition, so callers get what they selected.

Right now the method rejects a null or empty keyIdArray with resultNum "-999", and a comment admits the list is only checked for presence. The query then selects ASM_A1_20, ASM_A1_50, ASM_A1_210 and ASM_A1_250 from ASM_A1 with only ASM_A1_70 = '0' in the WHERE clause. That is why every eligible asset is exported no matter which keys were sent. I'll add an IN condition on ASM_A1_10, which is probably the key column, and drop the outdated comment. Because DataAccessor.ExecuteDataSet takes plain SQL text here, I'll split the comma-separated string and run each piece through long.Parse before joining it back. That way only numeric values go into the statement.

Edge cases: long.Parse accepts surrounding whitespace, but an empty entry such as "1,,2", or a non-numeric or overflowing value, will throw. That probably lands in the existing catch, whose handling I still need to check. The use of Array.ConvertAll needs the System namespace, so I should confirm it is imported. A test should show that only the listed IDs with ASM_A1_70 = '0' come back, that listed IDs with another ASM_A1_70 value are left out, and what a malformed list produces.